The Astrolog window has two new animated views: the "Taniec planet" menu (the dance of two planets, or one planet's loops round the Earth, over a chosen number of years) and the "Animacja Układu Słonecznego" menu (the heliocentric orbits with the date running on). Neither has any test yet. We need coverage showing that Start really moves the date forward, that Stop freezes it, and that the dance ends on its own after the chosen span. Without that, a broken timer or a stalled date would go unnoticed.

The graphic form tests already open windows through Okno and drive menus and buttons with PerformClick, then assert on control state or globals. Both new forms are timer-driven, and a WinForms timer only ticks while messages are pumped. Simply sleeping in the test would leave nothing happening. So I need a small shared helper that pumps Application.DoEvents in a loop, with a short Thread.Sleep, until a deadline taken from Date.Now. Waiting about 400 ms should probably give several ticks; a further 100 ms after Stop shows that nothing moves any more.

For Taniec I set the global date to 1 January 2025 with g, f and sc zeroed, then enable mnuTaniec before clicking it, since the menu may be disabled without a chart. The test expects horoskop to be "taniec". In cboPlaneta1 index 0 maps through numery to 1, the Earth. In cboPlaneta2 index 3 maps to numery(2), which is 4. The assertions then pin kszu = 1 and lszu = 4, which checks the "-" offset in the second combo. After Start, a wait and Stop, the timer must be off, lblData must differ from 01.01.2025, and it must stay unchanged after another wait.

The self-stop case is subtle. cmdStart_Click restarts from the current y, m, d, and the first run has already advanced them. So I capture the start date only after stopping. With nudLata set to 1, the end is one year on. The timer steps several days per tick and can overshoot, so I allow the final date to land between 0 and 4 days past that point rather than exactly on it. I wait up to 3000 ms and expect tmrTaniec to have switched itself off.

For Animacja the load handler sets the date to Date.Today, so the test asserts that first and records z(3). It then starts, waits, stops and expects the timer off. The date must be at least 2 days ahead; that holds whether chkLekkie gives a step of 1 or 10 days. z(3) must have changed, and the day count must be frozen after a further wait. The companion fix in rysujOrbity, which swaps R and Rz for helio and geo distances, is not checked here; the test only relies on z and the date.